Two rectangular design paths, the envelope-based one and the one with practical steel sections, each copy by hand the required ULS and SLS steel (left, right, transversal) from the design results into the load result. This includes the rule that transversal steel never falls below its minimum. The copies can drift apart. I want one shared place that fills in the required sections, so both paths store the same values.

Today, after calling RectangularDesignLinesService.Design, this method stores the results in loadResult.Results. It then writes RequiredSteelSectionsUls and RequiredSteelSectionsSls itself. AsLeft and AsRight come from uls and sls. The ULS AsTrans is the larger of Shear.AsTransPerMeter and Shear.AstransMin. The SLS AsTrans is Area.Zero. The practical-sections path repeats the same block line for line, and the validity check in the service computes the same max once more with its own null guard on Shear. Three copies of one rule is the problem. I'll add a public static helper on the service that takes the load result, reads loadResult.Results.Design, and fills both requirement sets. I'll also add a private helper for the transversal max, which the validity check can reuse.

The validity check keeps its own `uls.Shear == null` guard, and Area.Zero is still used there, so that guard stays. The setter keeps today's behaviour of not guarding Shear, so a null Shear fails just as it does now. The helper must run after Results is assigned. Here the UnitsNet and Results.Design usings become unused. The kernel test that checks the design lines can go away, provided the providers test asserts that Shear.VRdc is positive. A test should pin down that ULS AsTrans never drops below AstransMin and that SLS AsTrans is zero.